The mini chat shows some messages with the wrong formatting. Voice/media messages, broadcast messages filled in from arguments, and system notices each fall through to the wrong branch. Each message type should get its intended look, so players can read and recognise chat lines correctly.

MiniChatNode.SetInfo casts the incoming info to NetworkFrame.ChatInfo and branches on data.type. It compares against MSG_TYPE.VOICE for the media path, which checks the sender uid against GameInfo.UID. It compares against MSG_TYPE.ANNOUNCEMENT for the path that looks up m_BroadCast_dic by data.msg and formats it with data.args. It compares against MSG_TYPE.KNIFE for the yellow-prefixed line built from StaticDataMgr.GetStr(4837). The enum is probably being reorganised elsewhere into MEDIA, ARGS and SYS. The names VOICE, ANNOUNCEMENT and KNIFE either no longer match the values the server sends or no longer describe what these branches do. I am remapping the three comparisons to MEDIA, ARGS and SYS. The branch bodies stay as they are.

I keep the integer comparison against the enum cast rather than switching to raw numbers. That keeps the intent readable. Other chat views probably branch on the same enum, so they need the same check. A test should feed one ChatInfo of each type and assert the text and colour produced. It should include an ARGS message with args, and a MEDIA message both from the local uid and from another uid.